The helper methods in this class, the thin wrappers around file dialogs, paths, the writer factory, stopwatches, command states and similar calls, all name their parameters `o` and `s`. From a call site or IntelliSense there is no way to tell what each argument should be: a dialog, a path, a filter, a writer. This makes the code hard to read and review, and easy to call with arguments swapped. Each parameter should have a name that says what it is. Behaviour, signatures and types must stay the same so no caller breaks.

Every wrapper here follows one pattern. It takes `object` arguments named `o` and, where there is a second one, `s`. It casts them to the real type (`FileDialog`, `WriterFactoryInterface`, `Stopwatch`, `CommandState`, `DirectoryInfo`, `string`) and makes a single framework or API call. The names say nothing. In `SetFilePath(object o, object s)` the reader has to look at the body to learn that `o` is the writer and `s` is the path. In `ConcatPaths` and `ConcatObjects` the order matters, and `o`/`s` does not even hint at that. Some members that take `bool` or `int` still call the value `s`, which reads like "string".

I want each parameter named after its role. Dialog wrappers take `dialog`, with `filter`, `index`, `fileName` or `value` as the second argument. Writer wrappers take `writer` with `filePath` or `productName`. Path helpers take `path`. Stopwatch helpers take `stopwatch`. Command-state setters take `state` and `value`. `GetString` takes `id`, `AreEqual` takes `left`/`right`, and the two concatenation helpers take `first`/`second` so the order is plain. `ShowMessage` gets `text` and `caption`, matching `MessageBox.Show`. I'm leaving the licensing wrapper near the top of the class as it is, along with the unclearly named `StringTable.VIs63gXte` call inside `GetString`. Only `GetString`'s own parameter changes.

I considered the more ambitious step the code invites: giving these methods real parameter types such as `FileDialog` or `string` instead of `object`, and maybe removing the wrappers altogether. That would change signatures and force edits at every call site. It would also change where cast failures surface. I want this pass to be a rename with zero behavioural effect that is easy to review, so the types, return values, casts and bodies stay the same. Tightening types can be its own step.

The one way a parameter rename can break callers in C# is named arguments. Anything that calls, say, `ShowMessage(o: ..., s: ...)` would stop compiling. I still need to search the project for `o:` or `s:` used against these methods. I expect none, since these helpers look like they are called positionally, so nothing else should need to change. Reflection that looks up parameters by name would also be affected, which I think is unlikely here but worth a quick search. These members are `internal`, so nothing outside the assembly can depend on the names.

The existing comments describe current behaviour. `AreEqual` does an ordinal comparison and two nulls compare equal. `FileExists` returns false for a null or bad path. `ConcatPaths` is plain concatenation with no separator. `ConcatObjects` formats a `TimeSpan` by `ToString`. `GetDirectoryParent` returns a `DirectoryInfo`. These comments stay word for word. They still hold, since the bodies only swap identifiers, and they describe exactly what a renamed parameter now makes easier to see.

Since behaviour must not change, a test should capture what these helpers return today. `AreEqual` should be true for two equal strings in different instances and true for two nulls. `ConcatPaths("a", "b")` should give `"ab"` with no separator inserted, which also fixes the argument order. `FileExists(null)` should be false rather than throw. `IsNullOrEmptyString` should be true for both null and empty. Beyond that, a clean build of the project is the real check, because it shows that no call site relied on the old names.